The method that builds the monthly report table "YueBao" puts an empty spacer row after each filled statistic row, but the local variables holding those spacers have meaningless, inconsistent names such as newRow_Newee, newRow_Newsme, newRow_Newsmewe_232 and newRow_Newsmex222. Nothing in these names says which statistic a spacer follows. That makes the sequence hard to read and easy to break when a row is added, moved or removed. I want each spacer's name to make plain which data row it follows, while the report's rows, order and contents stay exactly as they are now.

The method fills the "YueBao" table in dsRead row by row. For each statistic it calls NewRow, sets fields such as StatsFieldCName, DataCount and SumDataCount from the first row of "tbSRChongQingMonth" or to "-", and then adds the row. After each of these data rows it creates a second row, sets no fields, and adds it right away, so the report gets an empty line between entries. At the end the method returns dsRead.

The trouble is only in the names of those spacer variables. The data rows follow a pattern: newRow1_new, newRow2_new, newRow3_New up through newRow8_New, and then newRow43_New, newRow44_New and newRow45_New. The spacers follow no pattern at all, for example newRow_Newme, newRow_Newsmewe_22, newRow_Newsmewe_222, newRow_Newsmexwe_232 and newRow_Newsmewe_23222. Each of them is used only twice, once to create the row and once to add it. But anyone reading the method has to count lines to know which spacer follows which statistic. When someone inserts a new statistic, they have to make up yet another odd name and hope it does not collide with an existing one.

My plan is to rename each spacer to match the data row it follows: newRow1_blank, newRow2_blank, and so on through newRow8_blank, then newRow43_blank, newRow44_blank and newRow45_blank. The numbers copy the ones in the data-row names, including the jump from 8 to 43, so the pairing is clear on sight. I am not renumbering anything, and I am not changing the case mismatch in the data-row names (_new versus _New). Those names are outside this task, and leaving them alone keeps the edit small. I also considered a bigger refactor, such as a helper that adds a data row together with its spacer, or a loop over a list of field definitions. That would remove the repetition. But it changes how the method is put together, and the task is about readability with no change in behaviour. A rename carries no risk to the output, so I am keeping to that for now.

There are a few edge cases to check. All the new names must be unique within the method's scope. The old names must not be used anywhere else in the method, though since each spacer is a local that is only created and added, that seems very likely. The spacer after newRow5_Net becomes newRow5_blank, even though its data row uses the suffix _Net rather than _New. The number is what matters for the pairing. Each spacer must stay in the same place so the row order in "YueBao" does not change. The rows still get no fields, and the Rows.Add calls stay the same.

Nothing else has to change. These are locals, so callers, the dataset schema and the report layout are unaffected. Still, it is worth a quick search to make sure nothing depends on these identifiers by name, for example through reflection. That seems unlikely for locals.

A test should pin down that the "YueBao" table comes out the same as before the rename. It should have the same row count, and each data row should be followed by an empty row in the same positions. StatsFieldCName, DataCount and SumDataCount should match what is built from a fixed "tbSRChongQingMonth" input. If no such test exists yet, capturing the current output first and comparing against it afterward is the simplest way to show that the rename leaves behaviour unchanged.